The upload wizard ignores the ProjectData it is handed when it is built: every page is still wired to the application-wide instance, so a wizard given its own project edits the wrong data, and ResetWorkflow does not reset the right one. Separately, when a page fails to initialize, the wizard jumps back to page 0. If page 0 itself fails, this goes wrong, and the wait cursor can stay on screen. Pages should share the ProjectData the wizard was given. A failure on page 0 should leave the wizard usable, with the normal cursor back.

The constructor already receives a projectData argument, but nothing keeps it. When page items load, each PageViewModelBase gets MainApplicationViewModel.Instance.ProjectData. ResetWorkflow depends on all models sharing one ProjectData, and its summary wrongly says they share the MainApplicationViewModel instance. I'll store the argument in a readonly field and give it to every page model. I'll fall back to the global instance when the argument is null, so callers that pass nothing keep today's behaviour. I'll also fix the summary. Building a fresh ProjectData inside the wizard is the wrong choice, because the caller owns that object.

In the display path, a failed ContentPage.Initialize calls SetCurrentPage(0) and returns. The comment says page 0's own DisplayPage then clears the wait cursor. That assumes page 0 initializes. If the failing page is page 0, going back to 0 probably just tries the same page again, perhaps in a loop. Either way, nothing clears the cursor. So when _index is already 0, I'll skip the jump, and I'll clear Mouse.OverrideCursor on every failure path before returning. A page-0 failure then waits for the next reset instead of looping.

Other page models change as well, because a shared object that gets reset and re-run shows up stale state. The LOB getter should only fill in Notebook when LOB is still None. The detail page should compute _validated the same way it decides the work state. The unsupported-image check should use ValidateImage's return value. The IMUPInfo.xml entry should be removed before it is added, so a second pass does not create duplicates. Tests should check three things: every page model holds the injected ProjectData, the global instance is used when null is passed, and a failure on page 0 calls SetCurrentPage no more often than before and leaves the override cursor null.